On Unix the updater cannot restart anything under Mono. When it relaunches the application after applying a patch, or starts itself again to apply the next patch in the list, the process start fails. As a result, the front end or console program is never brought back up, and any patches after the first are never applied. Relaunching should work on Unix the same way it does on Windows. The program path should be passed correctly even when it contains spaces, and the existing host/port/user/pass or conf arguments should still reach the program.

Today, on Unix, the code builds the executable to start by prepending "mono " to the path. For the relaunch, relative paths get Params.WorkingDir added in front. For the updater's own restart it is "mono " + workupd. That whole string goes into ProcessStartInfo.FileName. FileName is treated as a single executable name, so the start looks for a file literally called "mono /path/app.exe", which does not exist. The same string also ends up in the "Lancement «…»" log message.

I will set FileName to just "mono" and put the quoted program path at the start of Arguments, followed by a trailing space. The quotes keep a path containing spaces intact. The places that later assign Arguments must then append with += instead of overwriting. Otherwise the host/port/user/pass string, the conf string, or the "argfile" argument would wipe out the program path. On Windows, Arguments starts empty, so appending gives the same result as before. An alternative would be to rely on UseShellExecute or to let the system pick up binfmt. Passing the assembly explicitly to mono is more predictable.

For edge cases: a relative ExeFullFile still resolves against WorkingDir, and absolute paths starting with "/" are left unchanged. If neither the front-end nor the console condition applies, Arguments holds only the path. The log line will now print "mono" instead of the program, which is less informative, and that may be worth revisiting later.

A test should run the updater's Main through "argfile" with two patches and a copied update.exe in the work dir. It should then wait until the second patch is applied and its folder is gone. That proves the self-restart actually launches.